Reward items in the mail view should show the right icon for each reward. The icon lookup now needs to be told which kind of icon to return, and the mail view still asks for it the old way, with only the item id.

For every reward attached to a mail, the mediator takes a pooled reward item and sets its Image overrideSprite from ResourcesMgr.Instance.GetIcon, passing only the item id in rewardItemIndexAndNum[0]. It then calls SetNativeSize and writes the amount through Tools.UnitConversion. The project is renaming and reshaping several shared APIs at once, such as notification, mediator and proxy name constants and upgrade config types. GetIcon is probably among them and now takes a second argument that picks the icon variant. I'll pass 1 here, which I expect is the variant meant for reward slots. I'll confirm that against ResourcesMgr rather than rely on a default.

Because SetNativeSize sizes the slot from the sprite, the chosen variant affects the layout as well as the picture. That makes it worth checking that the item frames still fit. An unknown id probably still gives a null sprite, as it does now. Other GetIcon callers likely need the same review. A manual check should open a mail that has several rewards and confirm the icons, their sizes, and that the formatted amounts are unchanged.